In GetRenderers, the local variable is named `rendererTs`. The name is awkward and unclear, and it reads like a typo. It should be renamed to something plain that says it holds the collected renderers, so the method is easier to read. Its behaviour must not change.

GetRenderers picks the renderers in one of two ways. If Transform has no children, it takes the Renderer on Transform itself and wraps it in a one-element array, or returns an empty array when there is none. Otherwise it calls GetComponentsInChildren<Renderer>(true), which includes inactive children. Either result goes into a local called `rendererTs` and is returned. The trailing "Ts" is unclear and doesn't fit the plain naming used nearby, such as `renderer` in the same method.

I'll rename the local to `renderers` everywhere it appears: the declaration, both branch assignments and the return. The variable is private to the method, so nothing outside refers to it and no other code needs to change. I'll leave the branch structure, the include-inactive flag and the empty-array fallback exactly as they are. Because behaviour is unchanged, existing tests of GetRenderers or Bounds should still pass without edits.